Editing a remission change record (remisiones_cambios) does not store its reason where new records keep it. Loading a record also reads the reason from a column other than the one Insertar writes. So a reason saved when the record is created does not come back when it is loaded, and an edited reason goes to the wrong place. The reason needs to be written and read from the same column that insertion uses, so it survives a round trip.

Right now the update in this class writes this.Descripcion into a column named descripcion. The load that fills this.registro reads row["descripcion"]. Insertar writes the reason into descripcion_cambio, as the existing comment above the update notes. So the three paths disagree. A record created through Insertar returns an empty or stale reason when it is loaded, and editing it never changes the value that insertion set. The fix is to make the update and the load use descripcion_cambio, which is the column Insertar already writes. I won't rename anything in Insertar. Its column is the one already holding data from new records, so aligning the other two with it avoids touching the table or existing rows.

The same comment also points out that id_estatus is quoted as text in the update, with CadenaParaSQL, while Insertar writes it as a number. That mismatch stays as it is for now. I'll trim the comment so it mentions only the id_estatus difference and not the column one. Whether any other query or report still reads remisiones_cambios.descripcion needs a look before I rely on this. So does whether that column exists in the table at all, since an update against it may already be failing outright.

A test should insert a change record with a known Descripcion, then load it and check the reason comes back. It should then update it with a new reason and reload, checking that descripcion_cambio holds the new text.